In the statement of detail accounts inquiry window, each row has a button that is meant to open the document behind that row. The behaviour of these buttons is not pinned down by any test, and a button should act on its own row rather than on whichever row happens to be selected in the grid. We want coverage showing that clicking a voucher row's button opens that voucher even when a different row is selected. We also want coverage showing that a clearance bill row opens only the bill window, with no other window alongside it.

The accounting tests already drive the statement of detail accounts report through AccountingMenu and UiThread: they open the page, tick ckbStatementQuery, run the account search and print. That leaves a pgStatementOfDetailAccountsQuery hosted in the last FloatingWindow1 of the report's FloatingWinHst. Per svcReportTable's GetStatementOfDetailAccountsQuery the inquiry grid dg1 holds three rows. Row 0 is the opening balance, row 1 is voucher 9001 with type 1, and row 2 is a clearance bill with type 70. The per-row button lives in the column named dg1btnDetDGHeader. The risk is a handler that reads grid.SelectedItem instead of the row the button belongs to. A second risk is a clearance bill opening its bill window together with some other window.

I'll add one helper that does the shared setup. It sets grid.SelectedIndex to one row and takes the button from the cell of a possibly different row using GetCellContent. It clicks that button with User.Click and waits with RunUntilIdle. It counts the windows before the click and returns the root content of every FloatingWindow1 opened afterwards. Returning the whole list, not just the last window, lets the tests use Assert.Single, which catches extra windows.

The first test selects the opening balance row and clicks the voucher row's button. It expects exactly one new window holding pgVouchers. Selecting row 0 matters: if the handler wrongly used the selection, it would act on the opening balance, not the voucher. The second test selects and clicks the bill row and expects exactly one pgClearBills. Selecting the same row there isolates the question of which window type opens and how many. Locating the column by its Name property avoids depending on column order. The 30-second idle timeout guards against asynchronous service calls.